The commented-out using directives in the SimTraffic source carry explanatory notes in an odd internal shorthand, such as "gnet-signal: declared nowhere", that readers can't parse. The notes should plainly say the namespace doesn't exist, so anyone reading them understands why each line is disabled.

In this file two using directives are commented out: SynchroStudioCore.Models.Interfaces.SimTraffic and SynchroStudioPresentation.BingMaps. Each one carries the trailing note "(gnet-signal: declared nowhere)". The directives are disabled correctly, since neither namespace resolves. The problem is only the wording. The "gnet-signal" prefix is an unclear tag that means nothing to a reader. I'll replace the note with "(no such namespace)". The commented-out using lines themselves stay exactly as they are, and the active usings are not touched.

The same kind of note appears across other files. Some are namespace usings and some are using static lines that name classes. For the static ones the accurate wording is "(no such class)", not "(no such namespace)", so I need to check each case and pick the right one. Other comments have similar leftover asides like "declared nowhere" or "issue 13", and I'll trim those too so they just describe the code. Nothing compiled changes, so there is no behaviour to test. A build is enough to confirm that no directive was accidentally uncommented.